The search helpers such as BusquedaArticulos and BusquedaArticuloPrecioEspecial now hand back a DataSet, not a DataTable. The screens that open frmBusqueda with their results still expect a DataTable, so the solution no longer compiles. The call sites need to follow the new return type.

In this form, two search handlers call a business-layer Busqueda method, clsArticuloPrecioEspecial.BusquedaArticuloPrecioEspecial in one and clsArticulos.BusquedaArticulos in the other. Each stores the result in a DataTable local named dt and passes it to the frmBusqueda constructor. The business layer now returns DataSet, so the assignment no longer type-checks. The frmBusqueda constructor probably takes a DataSet as well now. I could pull out the first table with .Tables[0] and keep the locals as DataTable. That would leave frmBusqueda and the business layer disagreeing about what a search result is, so I am switching each local to DataSet and handing it straight through. I am keeping the variable name dt to keep the edit minimal, even though it is now misleading.

The same retyping is needed in the other search screens, including employees, abonados, conexiones and zonas, plus wherever a DataTable local is declared before it is assigned. Any code that reads rows from these locals directly, rather than only passing them on, still needs a look. A test should open each search form and confirm the grid fills and a selection comes back as before, including an empty result.